The server setup script never adds the user's PC as a WireGuard peer on the VPS, so a tunnel built by following the wizard can't connect. The server should register the user's device during setup, and the wizard's step text should tell users how to supply their key.

Right now WireGuardServerDeployScript.Build returns a fixed bash script. It installs WireGuard, generates the server key pair and a preshared key, and writes wg0.conf. That file holds only an [Interface] section with the PostUp/PostDown iptables rules. The script then enables forwarding and starts wg-quick@wg0. There is no [Peer] entry, so the server has no idea who the client is and drops its handshakes. The smallest fix that keeps Build free of input is to have the script read the client's public key from its first argument. I'll use bash's ${1:?...} form, which aborts with a usage message when the key is missing instead of writing an empty peer. The script then adds a [Peer] block with that key, the generated PSK, and AllowedIPs 10.13.13.2/32.

This changes the order the user follows: they now need their keypair before they run the script. So step 2 in VpnWizardService.Steps has to say to generate keys first and run the script with the public key after it. A test should check that the script contains the argument guard and the peer block. I probably also need to check that the client config the wizard writes uses the address 10.13.13.2.